On Mono, the "load entity properties from Excel" dialog has two problems. First, the data preview grid shows no columns once a new preview table is loaded, so the user cannot see what will be imported. Second, when a property cell in the mappings grid is edited, the drop-down opens showing the property last picked in some other row instead of that cell's own property. Both should behave as they do on Windows.

The form binds PreviewDataGridView to m_PM.DataPreviewBindingSource only once, when it is set up. On Windows the grid follows the binding source when its underlying table is swapped. Mono's DataGridView seems to build its columns only at the moment it is bound, so a new preview table leaves the grid empty. The simplest fix that fits the existing pattern is to listen for DataSourceChanged on the binding source and, on Mono only, rebind the grid to the new DataSource. I guard it with the same Type.GetType("Mono.Runtime") check the form already uses, so nothing changes on Windows.

The mappings grid already uses PropertyComboBoxCell on Mono, because Mono's combo cell tries to convert the chosen text to the value type and fails. Its ParseFormattedValue maps the text back to an EntityPropertyInformation by DisplayText, returning nothing for unknown text. The new problem is in the editor. Mono reuses the editing control, and after base initialisation it still shows the previous selection. So in InitializeEditingControl I call the base method and then set the editing control's Text to the cell's initialFormattedValue. If that value is empty, the editor should show blank text rather than the old pick. I extend the class summary to give this second reason for the Mono-only cell.

A manual check on Mono should cover two things. First, load two different sheets one after the other and confirm the preview shows the right columns each time. Second, edit property cells in several rows one after the other and confirm that each editor opens on that row's own property.